The local loopback server that feeds media to the built-in player has three problems. Files whose names contain spaces, '#', '?' or similar characters get URLs that don't resolve. Every response tells browsers that any web page may read it, but only our player should. When the player drops a connection mid-transfer, the error handler itself throws. All three need fixing so playback stays dependable.

ToLocalUrl trims the base path and pastes the raw relative path into the URL. A name with '#' or '?' is cut off at that character, and spaces or other reserved characters may not round-trip. I'll split the relative path on '/' and run each segment through Uri.EscapeDataString, then join the segments again, so the slashes stay as separators and everything inside a segment is escaped. That means importing System.Linq. The request handler should already decode the path, but I still need to check that it does. The success path adds three Access-Control-Allow-* headers, including Allow-Origin "*". The player loads these files directly and doesn't need cross-origin reads, so I'll just drop the headers.

The catch block sets StatusCode to 500. If the body has already started, for example because the client hung up during WriteAsync, that assignment throws InvalidOperationException from inside the catch. I'll wrap it and ignore only that exception, so the catch block no longer throws. The test should fetch a served file through ToLocalUrl and assert that Access-Control-Allow-Origin is absent. A filename with spaces or '#' is also worth covering.